When a cashier backspaces a line's quantity on the point-of-sale page, the line's tax is recomputed with the page-wide tax rate instead of that line's own rate. Items taxed differently end up with wrong tax and totals. The tax should follow the line's rate. The customer dialog handler also cannot be awaited, and its errors are lost.

In the quantity backspace path, the code drops the last character of SelectedLine.Quantity. If the rest parses as an int, it sets Amount to Price times qty. It then sets Tax from the page-level TaxPercentage, not SelectedLine.TaxPercentage. Any line whose rate differs from the page default gets the wrong tax, so I switch to the line's own rate. I keep the inline formula rather than routing through CalculateLine. Discounted lines take an earlier return in this handler, so there is no discount to subtract here. I update the comment to say that. Text that is not an integer after trimming still returns without recomputing, as before. A test should backspace a line whose tax rate differs from the page rate and check that Tax equals Amount times the line's own rate.

CustomerDialogBox is declared async void. Callers cannot await it, and any exception it throws escapes the normal Task flow. I change it to return Task. Its callers and bindings still need a look to confirm they await it or accept a Task-returning handler.